On the record script screen, pressing the XML export button or Generate Script before a successful Get Record fails with an error, because no records have been loaded yet. Both should instead tell the user to get the records first and do nothing else.

Today both button1_Click and cmdGenScript_Click go straight to this.recDs.Tables[0]. recDs is only assigned by a successful Get Record, so on a fresh form it is null and the handler throws instead of guiding the user. An existing comment in cmdGenScript_Click already states this dependency but does nothing about it. Disabling the two buttons until a fetch succeeds would also work. However, the handlers already report input problems with a MessageBox, as Get Record does with "Please enter tablename", so I prefer a guard at the top of each handler. If recDs is null, it shows " Please get the records first " and returns before anything touches the table, including the rename from txtTableName. I keep the comment but reword it so it no longer reads as a warning.

Recovering with an empty DataSet is wrong: it would quietly produce an empty script or an empty XML file. The test should open the form, click cmdGenScript and button1 without fetching, and expect that exact message once per click, right after the table-name message.